The setup window's code-behind is cluttered with fully qualified names. DateTime, Exception, Math, StringComparison and Process are written with their full System prefixes, and the installer class is always spelled out as BravoTro.Setup.Installer. Elsewhere in the same file, File, Path and a bare Exception are used unqualified. The mix makes the progress-watching and install code harder to read and review. I'd like the file to use short names consistently. Nothing about how installation, progress reporting or error handling behaves should change.

The setup window launches an elevated installer, clears the old progress and error files, and polls the progress file for up to 20 minutes. It parses a fraction and a caption and updates the bar, status text and log. Along the way it refers to the same handful of types in two styles. The field _progressAfter, the timestamps in the polling loop and the start time are all System.DateTime. The percentage math uses System.Math.Clamp and System.Math.Round. The caption comparisons pass System.StringComparison.Ordinal, and several catch blocks name System.Exception. Every call into the installer goes through BravoTro.Setup.Installer: ProgressPath, Install, Remove and LaunchApp. Yet the same file already writes File, Path, Program.Uninstall and a bare catch (Exception), so the short forms clearly resolve here.

Nothing is broken functionally. The need is readability and consistency. The long prefixes stretch lines such as the progress-file freshness check and the percentage formatting, and they hide the actual logic. A reader might also wonder whether the qualified and unqualified names mean different types, which they don't.

The fix is to drop the redundant qualifiers in place. I won't introduce an alias, a helper or a wrapper for the repeated installer calls. A static import of Installer would hide which class owns ProgressPath, Install and Remove, and a local alias would just add another name to learn. Plain Installer works because Program is already used unqualified, which suggests the window lives in a namespace where Installer resolves directly. I'm leaving System.Globalization.CultureInfo.InvariantCulture in WriteProgress alone. It appears once, it states the formatting intent clearly, and I don't want to add a using just for it.

The main thing to verify is name resolution. Dropping System.Diagnostics from Process only compiles if that namespace is already imported at the top of the file or globally, and that still needs a look. If it isn't imported, a using has to go in. I also need to check that no other type named Installer, Math, DateTime or Process is in scope through WPF or the project's own namespaces, because a shadowing type would silently change which member is called, or fail to compile. Installer is the one most likely to collide, since framework installer types share that name, so I'll confirm what the project references. Exception and File are already used bare, so System and System.IO are certainly imported.

Behavior must stay identical. _progressAfter is still captured before the old files are deleted. A progress file last written more than one second before that moment is still ignored. The clamp to 0..100 and the rounding for the status text are unchanged, and the ordinal comparisons that suppress duplicate log lines keep the same semantics. The Win32Exception from a declined elevation prompt is still caught by the same handler. Since every replacement resolves to the same type, the compiled output should be equivalent.

A clean build is the first check. Beyond that, a test, or at least a manual run, should confirm that a stale progress file from a previous attempt does not immediately show 100%. It should also confirm that a fraction above one shows 100% and a value like 0.437 shows 44%. Finally, repeated identical captions should appear in the log only once. If those hold, the cleanup has not altered anything the user sees.